Two problems affect fiscal printing on the Posnet device. First, when a receipt is subtotaled, the payment text and payment ID reach the printer malformed, so the chosen payment method is not recorded properly. Second, if reading the VAT rates throws an exception, callers treat the read as successful and go on printing lines. Payment details should reach the printer correctly, and a failed rate read should stop the receipt before anything prints.

The subtotal request built with POS_CreateRequestEx and POS_REQUEST_TYPE_PRINT_FISCAL_RECEIPT_SUBTOTAL takes a comma-separated parameter string. Right now TEKST_ZAPLATY and ID_ZAPLATY are joined by a space, not a comma. The driver probably reads "paymentName ID_ZAPLATY=..." as one value for the payment text and never sees the ID as its own field. I only need to put the comma in. I am not reworking how the string is built, because the other parameters already follow the comma form. A paymentName that itself contains a comma or space would still be a problem, and that needs a separate look.

In the catch block of the rate-reading method, the Message is built with Error = false even though its Msg holds the general error text and the stack trace. The comment there says outright that callers carry on as if the rates had been read. Setting Error = true lets callers stop before printing any line, and I will update the comment to match. I should check that callers really branch on Error. A test should throw during the rate read and confirm that no line is printed, and it should confirm the subtotal string contains ",ID_ZAPLATY=".